If a player opens the boss race and then backs out at its duck select screen, the game still treats the next ordinary town race as the boss race. After winning a normal race in, say, town2, the result screen sends the player on to a boss-race town instead of back to town2. The same leftover state can also follow other ways of leaving a boss race early, such as quitting or running out of energy. Leaving a boss race before its result should leave later town races working normally, and a test should cover this.

The result screen decides where to go from the static `raceres.boss`. That flag is probably set when the boss race is entered and cleared only when the boss result is handled. If the player goes back from the duck select to town5 through `DuckManagement.backScene`, the result screen never runs, so the flag stays true. A later race in town2 then routes like a boss race. I will reset `raceres.boss` to false when a town loads in `TownUI`. Returning to any town means the player has left whatever race came before, so that one reset covers the duck-select back button, quitting, and running out of energy. Patching each exit path on its own would be easy to get incomplete.

The test harness has a catch. `BuildRace` in the shared town test base uses `raceres.boss` to decide whether to add the boss duck, which is the very flag under test. I will make it take the scene name and add the boss only for "race_5_9", so the fixture no longer hides or copies the bug. A normal race after an abandoned boss race may also carry the boss's "key3" item. In `raceres`, the `int.Parse` that skips non-numeric items currently runs only on the repeat-quest branch. I will move it before `coin.SetActive`, so a key never shows a coin or pays out on the first-time path either.

In the race tests I will pull the boss-race setup (build, load "bossrace", wait 8 frames, assert "UI Duck Select") into a shared helper so the existing win/lose theory and the new test both use it. The new test opens the boss race and goes back, then asserts town5. It then loads town2, wins the town race and presses continue. It should find itself still in town2, with no logged errors.